Pressing Generate on the Report tab does not give a trustworthy report for a session that has stored measurements. If the report is the first thing asked for after opening a session, it relies on state that only the map, Diagram and grid screens fill in. The polar diagram, the PAN list, the map overlay and the sub-receiver table can come out empty or stale, or be built from the user's current filter. Under Mono the image steps fail outright. The report should always reflect the whole open session and the selected receiver, in any order of use and on both runtimes.

Today the report builder leans on globals that other screens leave behind. For the map overlay it stashes IHCfilterQuery, copies IHCquery into it, runs Qry_AppIHC and puts the saved value back. IHCquery only holds the session's unfiltered query once the map has loaded that session. If the user goes straight to the report, it may be empty or belong to a previous session. IHCfilterQuery_LAC is never swapped at all, so the LAC part of Qry_AppIHC still runs under the user's filter. The sub-receiver table fills its adapter from whatever IHCfilterQuery holds at that moment. The PAN data behind the report is never computed here either; it exists only if the grid has already run.

My fix is to have the report derive each of these from _idSess itself, not read a screen's leftovers. For the overlay I set IHCfilterQuery and IHCfilterQuery_LAC from QryIHCMaxCP(_idSess) and QryIHCMaxCP_LAC(_idSess). These should be the same unfiltered queries the map ends up with, and I save and restore both values. I could force the map to load the session before reporting, but that drags in UI side effects just to get a query string. Before the sub-receiver adapter is built, I call QrySearchCPonSub(_idSess, SelectedReceiver) so IHCfilterQuery matches the session and receiver. Right after the polar image I compute the PAN list the way the grid does. With SelectedReceiver at 0 that is GeneratePANexpertReport; for any other receiver it is GeneratePANSubReceiver. Both get throwaway ref arguments. I still need to check that neither call touches visible grid state in a way that matters.

The polar image has the same dependency. GeneratePolarGraphics draws whatever the polar control last loaded. So in the main form it should first call LoadPolarSession on IDloadSessione. It also drops its unused backup of the scan plotter's DisplayDateTime and LabelBorder.

The Mono failures come from paths and DPI. Every temp path is built with backslashes. Handing such a path to Bitmap.Save or Image.FromFile is probably where Mono breaks, so I write through File.Create and read by loading the bytes into a MemoryStream. Reading from memory has a second benefit: FromFile keeps the file locked, and the code deletes 2temp.png before it regenerates it. ResizeImage copies the source DPI with SetResolution, but a bitmap made in memory under Mono reports 0 DPI, which SetResolution refuses. I only copy the resolution when HorizontalResolution is above zero, so Windows keeps its physical print scale.

Several edge cases need care. A session with only a plan image and no measurements has to produce an empty overlay, not an error. The main receiver and a sub-receiver take different PAN paths, and both must work. After generation, the user's IHCfilterQuery and IHCfilterQuery_LAC must be exactly what they were, because the map and grid keep using them. The 15° and 30° layout choice driven by CP_StepDeg is unchanged.

Tests should open a project and session through the same fMain calls the project screen makes, stop the measurement thread, and store a few points with decoded TETRA cells and LACs. They should then press Generate without visiting the map, Diagram or grid. The checks are that the report shows the stored points and LAC data, that a selected sub-receiver gets its own rows, and that both filter globals come back unchanged. Running the same tests under Mono covers the image steps.